When "remember me" is ticked, the login panel saves the password as well as the user name in the device's preferences, and fills both fields on the next visit. Only the user name should be remembered, so no password stays stored on the device.

Right now RememberMe writes usernameInput.text and passwordInput.text joined by "|" under the "arnhemuser" key. Show splits that record on '|' and puts chunks[0] into the user name field and chunks[1] into the password field. I want RememberMe to store just the user name and Show to stop filling the password field.

Records saved earlier still hold "name|password" on existing devices. So I keep the split in Show and read only chunks[0]. That handles both the old form and the new one. Reading chunks[1] would also throw when the stored string has no '|', so it has to go once new records hold only a name. The empty-string check stays as it is. The online test that restarts with a remembered login should now expect passwordInput to be empty, the user name to be filled, and the "arnhemuser" preference to equal exactly the user name.